The EBX metadata attributes on the generated classes are cluttered with redundant numeric casts like (ushort)49, (byte)8, (ushort)0 and (uint)32. This makes the generated classes noisy and inconsistent to read and review. We want plain literal arguments everywhere, with no change in meaning.

Across these classes, EbxClassMeta and EbxFieldMeta receive their numeric arguments through explicit casts, and FieldIndex sometimes does too. In DM_POTYAwardData that means (ushort)49, (byte)8, (ushort)48 on the class, and (ushort)68 and (ushort)49 on NominatedPlayer. The spelling is uneven: ushort and UInt16 are both used, and (uint)32 sits beside 32u. Some files already pass bare literals, as SceneTriggerEntityData does with 8 and 24. That suggests the casts are probably not needed. C# converts constant int literals to ushort, byte or uint implicitly when the value fits, so the casts add noise and no meaning.

I'll drop the casts and keep the literal values, the 72u offset, typeof, the bool flags and the (Type)null that still appears in some files. A value outside the parameter's range would stop compiling, just as it already does with the casts. Other generated files still need the same pass. Resolving overloads on these attribute constructors still needs a look. A test or build should confirm that the reflected ClassMeta and FieldMeta values come out the same.